A ball added with a starting velocity moves much too fast on its first step. It covers about SubSteps times the intended distance instead of velocity times the step duration. Starting velocities should carry over faithfully, so that launches and spawned balls behave as specified.

AddBall encodes the starting velocity the Verlet way. It sets PreviousX and PreviousY to the position minus velocity times StepSeconds. But each move is measured against a single substep, and the simulation probably runs SubSteps of those per Step. So the implied displacement is a whole step's worth of travel, applied on every substep. Over one full step the ball travels roughly SubSteps times too far. The fix is to divide the offset by SubSteps so that it matches one substep's displacement. The other option would be to change how the integrator reads velocity, which would disturb every ball already in motion. Scaling the seed here is local and correct.

I'll update the comment to say the offset is over a substep. A test should add a ball with a vertical velocity of 120, call Step once, and check that Y equals 120 times Step to a few decimals. The zero-velocity case is unchanged. I need to check that SubSteps is a float-friendly divisor and that gravity doesn't break the test expectation. OneBall probably builds a world without gravity.